The grader's ripper is not driven at all. Its speed command has no effect, and when the engine is off the ripper joint is not locked along with the other controlled joints. Separately, the moldboard side-shift and the left and right lift-cylinder position readouts always report zero, whatever the joints actually do. Make the ripper behave like the other hydraulic functions: it follows its command, holds its position when idle, and locks when the engine stops. The three readouts should report the real joint positions so consumers see accurate state.

Right now RipperPrismatic has no controllers wired up in the grader component. Initialization fetches target-speed, lock and native handles for the side shift, the circle rotation and the articulation, but not for the ripper. The per-frame branch never calls anything for it either. The engine-off test works around this by excluding "RipperPrismatic" from the set of joints it expects to be locked. The readouts are also broken. MoldboardSideShiftValue returns 0 unconditionally, and LeftLiftCylinderValue and RightLiftCylinderValue are bare get-only auto-properties that are never assigned, so they stay at their default.

For the ripper I'll follow the existing pattern exactly rather than invent something new. In the init block I need the speed, lock and native prismatic handles plus the RangeController. Per frame, I call SetRipper(_ripper) when the joint exists and the command is non-zero, and LockRipper() otherwise. LockRipper, SetRipperSpeed and ResetConstraint also go into the bulk lock, set and reset paths beside their siblings. That way the ripper gets the same one-frame reversal hold and engine-off lock that the other functions rely on. For the readouts I'll null-check the joint and return GetCurrentAngle(), the same way the other value properties do, and fall back to 0 when the joint is missing.

On the test side, I'll add the ripper case to the existing reversal and engine-off theory. I'll drop the RipperPrismatic exclusion so only _moldboardTipHinge stays uncontrolled. I'll also add a theory that commands each function at 0.5 for three frames, checks that the joint moved positively, and asserts that the readout property, fetched by reflection on IGraderAGX, equals the joint position exactly.